In the unit config code, two public methods each repeat the same lookup that finds a building's list of levels for a special skill. The cost lookup and the max-level lookup should share that logic, so that a later fix only has to be made in one place. Behaviour must stay exactly as it is now.

Today GetTowerSpecialCost and GetSpecialMaxLevel both call GetSpecial(buildingName). Both check that the result is non-null and contains skillName, and both cast the entry to List<object>, or use null otherwise. The cost path passes that list to Item with level - 1, reads "cost" through Int, and applies Discount with specialCost. The max-level path returns 0 for a null list and otherwise returns its Count. The duplication is harmless for now, but the two copies could drift apart if one is edited.

I'll move the lookup into one private static helper that takes the building and skill names and returns the list or null. Both methods will call it, and everything after the lookup stays the same. Any null handling in Item or Int is untouched, and the cast with "as" still gives null when the entry is not a list. A test should check three cases: an unknown building gives 0 from both methods, an unknown skill gives 0, and a known skill gives its discounted cost and the right level count. The test should also check that a level past the last one costs 0, as the method's doc comment says.